Calling ToString on the model structs prints the stored backing struct. Fields set since the last _GetDataValue or _Validate call are missing or show stale values. ToString should always show the object's current field values, in every model class, so logging and debugging output can be trusted.

Today each ToString passes __origStructValue to BindingsUtil.ConvertToString. That struct is only filled when _GetDataValue runs, which also happens through _Validate. Before that, ToString can leave out or misreport fields, and the existing comments admit this. _GetDataValue already copies every field into the shared struct and overwrites whatever was there. Unset fields become whatever ToDataValue gives for null, so nothing stale survives. Calling it from ToString gives the current state without a second copy of the conversion logic, so I prefer that over building a separate struct for printing.

The side effect is that ToString now rewrites the backing struct. Any edits a caller made directly to a previously returned struct are lost, just as on the next _GetDataValue. The _GetDataValue doc comment therefore must stop saying that such edits change what ToString sees. The comments in ToString about stale fields go. The comment on the secret field drops its "after a conversion" qualifier, so it describes ToString output as it now behaves.

The same one-line change applies to every model class. A test should set a field, call ToString with no prior conversion, and see the value. Changing the field and calling ToString again should show the new value, and an unset field should print as null.